GetServiceState queries WMI for the ZalvavikServiceEx service state but never releases the searcher or the result collection it creates. If the method is called repeatedly, unmanaged WMI resources pile up until finalization. It should return the same state it does now and release those resources promptly every time, including on early return.

GetServiceState builds a ManagementObjectSearcher against root\cimv2 and calls Get to obtain a ManagementObjectCollection. It then walks each ManagementObject's Properties and returns from inside the loop when it finds the value it wants, or falls through to return null. Neither the searcher nor the collection is disposed. Both wrap COM objects, so they are freed only when the finalizer runs. A caller that polls service state would keep those handles alive in the meantime.

I'll wrap the searcher and the collection in nested using statements around the existing loop. The early return from inside the foreach then still disposes both. A try/finally would also work but needs more code. I'm leaving the individual ManagementObject instances from the enumeration alone for now, and the lookup logic and the null fallback stay unchanged. A test should check that a running service still reports its state and that a missing service still yields null.